In the generated scene, the "看广告领取" (watch ad to claim) button in the OnHookTargetTimeIncome panel is parented to the panel itself. It should be parented to the "领取1小时收益" button instead, so the two claim options stay together in the scene hierarchy.

The scene builder creates btnLingQu and btnSpeedUp under target.transform, then calls Fill(target). After that it creates the btnAD button, also under target.transform. So btnAD is a sibling of btnLingQu instead of being grouped with it. The fix is to pass target.btnLingQu.transform as btnAD's parent. This works because btnLingQu is assigned earlier and still exists when btnAD is built. I am not reparenting after creation here, because Btn takes the parent directly and btnAD has no field on target.

This matches the other builder fixes. Those move GameHintController, HospitalController and ShopController children under their container objects. Probably there is a shared concern that child widgets should follow their parent's activation and layout. One thing needs a check: btnAD now inherits btnLingQu's active state. Any code that hides btnLingQu to show btnAD would hide both, and that logic still needs a look. A test should confirm that btnAD's parent is btnLingQu's transform and that its onClick still targets GetOnHookTargetTimeIncome.